Saving a measured side-shot point (its coordinate plus its HA, VA and slope-distance observation) is written out separately in more than one place, once in the coordinate control and once in the radial measurement saving. The copies can drift apart. Storing a measured point should happen in one shared place.

Today two callers each open a transaction and call CoordinateControl.InsertCoordinate with DbPointType.SS. Each then inserts the RawData row with CoordID, HA, VA and SD. One caller builds the SqlCeCommand by hand: SqlTool.SetTransaction, typed SqlCeParameters, then SqlTool.SetObject. The other uses a local Execute helper. The SQL and the values are the same in both. I will move this into a static helper on CoordinateControl beside InsertCoordinate. It takes the connection, point name, coordinate and TSRawData, and returns the new CoordID. It builds the command with SqlTool.CreateCommand and name/value pairs.

Transactions stay with the callers. Both already call BeginTransaction and commit or roll back, so the helper must not commit. I still need to check that SqlTool.CreateCommand attaches the command to the current transaction the way SetTransaction did. The hand-built version also declared the HA/VA/SD parameters explicitly as Float. The shared version infers the type from the double values, which is probably fine but is worth checking.

The radial caller's XRadialMeasurePnt insert keeps using coordinate.CoordID, which now comes from the helper. A test should save a measured point and check three things. There is one SS coordinate. There is one RawData row whose CoordID matches and whose HA, VA and SD match. A failure after the helper returns still rolls back both rows.